When transmitters are bound to a receiver that belongs to an address, they are filed under the address. They should be filed under the property the address belongs to. Today the property's transmitter list misses them. A transmitter bound to receivers at both the address and the property ends up filed inconsistently. A replacement move can drop the binding to the address's receiver. Free virtual serials and unknown serials read from an address's module also land under the wrong folder. Every path that files, lists or moves transmitters should treat an address and its property as sharing one set of transmitters.

Right now the code assumes the folder of a receiver is the folder that owns its transmitters. When existing transmitters are bound, ObjektID is set to receiver.FolderID. Moving bindings compares rt.Receivers.FolderID with the transmitter's ObjektID, so a binding on an address's receiver never matches a transmitter filed under the property, and it gets lost. The UI lists transmitters by currentFolder.ID and assigns currentFolder.ObjektID. When the module is saved, CreateOrUpdateTransmitter inserts new transmitters without choosing a folder for them. A free virtual serial found there stays flagged IsFreeVirtual, so it remains in the pool.

Folders already expose FolderIdForTransmitters, so I route every filing, lookup and comparison through it and change each caller separately to use it. In the module save I read it once per receiver from context.Folders and pass it into CreateOrUpdateTransmitter. There, new rows get that ObjektID, and a found transmitter that is still a free virtual is cleared and refiled. The bulk binding save and the move comparison use the same value. The lists and the join and import dialogs in the UI do too. Once a transmitter is bound to two receivers, picking the edited binding with a plain FirstOrDefault becomes ambiguous, so it has to match currentReceiver.ID. Other callers that still compare FolderID probably need a look.

The test should build a property with an address under it and give each one a receiver. It saves keys edited on the address's receiver, then offers 1002 to the property's receiver. It should pin down that all serials are listed under the property, and that FindObjektIdForTransmitter of 1003 returns the property. A RegularMove replacing 1003 with 1004 has to keep the binding to the address's receiver. Saving a module that holds a free virtual serial and an unknown serial should take one serial out of the pool, leave the next one available, and file both serials under the property.